RawSerialize and RawDeserialize only convert structs to and from byte arrays and need nothing from a device instance. Every caller still reaches them through an instance reference: the template lookup, project, job-number, relay-privilege and night-flag code. That ties pure marshalling to an object and blocks reuse where no instance exists. The helpers should be callable without an instance, and the byte layouts sent and received must stay exactly the same.

Right now every use goes through an instance. The template walk builds TTemplate from TmpBuffer and re-serializes it to read the leading int and compare it against TmpBuffer + TmpSize. The project and job-number readers deserialize TPROJECT and TJOBNUMBER records at a cursor and advance it by Marshal.SizeOf. The relay and night-flag paths serialize a struct into a parameter block for SendCmd. None of these conversions reads instance fields. The instance is only an accident of how the helpers are declared. I plan to make RawSerialize and RawDeserialize static. In C# a static member cannot be reached through `this`, so every `this.RawSerialize` and `this.RawDeserialize` call site has to drop the qualifier. I am not adding wrappers or keeping an instance overload. Two entry points with the same meaning would drift apart.

The marshalling bodies, argument order and offsets stay the same. Buffer, Buffer_Aux, TmpBuffer, TmpSize and the cursors keep their `this.` access because they really are instance state. Callers in the other changed files need the same edit, and I still need to search the rest of the project for remaining qualified calls or derived classes that hide these methods. Tests should check round trips for TTemplate, TPROJECT, TJOBNUMBER and TNightFlag: serialize, then deserialize at offset 0 and at a nonzero cursor, and get identical fields and byte lengths equal to Marshal.SizeOf.